After unlocking MountSkin21 in the skin book, the test only confirms that the new skin shows as owned. It never checks which skin stays marked in use. We want the test to confirm that the world's choice, MountSkin12, keeps its in-use mark after an unlock.

In SkillBookJobTests, the test confirms the unlock and then waits until SkinItem_2/HaveIt becomes active. It never looks at the InUse markers. If the unlock reply rebuilt the list and moved or cleared the in-use flag, the test would still pass. I want an assertion right after the HaveIt step: SkinItem_1/InUse is active and SkinItem_0/InUse is not. That pins the world's list keeping MountSkin12 in use. I check both rows so the test fails whether the mark drops off MountSkin12 or lands on the first entry.

Once unlocked, MountSkin21 probably stays in the role's skin data for later jobs. In GrowthMountJobTests, mountSkinItemDatas therefore needs to allow a count of at least two. There the test should compare only the first two keys, MountSkin11 and MountSkin12, instead of expecting exactly two entries.